Several internal members of the annotation and form widget classes have names that don't say what they do. `OpenBuilder` regenerates the normal appearance stream. `GenerateLine` is the widget's rectangle. `QuoteMenu` produces the rotation matrix. `AddSolution` loads appearance data from the dictionary. Anyone reading or maintaining the appearance code is misled by these names. They should be renamed to describe their behaviour, consistently across every class that uses or overrides them, with no change in behaviour.

Right now the text box widget's `OpenBuilder` override returns early when `GenerateLine.IsEmpty` is true. Otherwise it takes width and height from that rectangle, creates a fresh `NormalAppearance`, and writes the result of `QuoteMenu()` into the stream's /Matrix. The `Align` setter calls `OpenBuilder` whenever /Q changes. None of those names point to rebuilding an appearance stream, reading the raw annotation rectangle, or building a rotation matrix. The class summary even has to explain that OpenBuilder rebuilds the appearance. I'll rename them `CreateAppearanceStream`, `RawRectangle` and `CreateRotationMatrix`, and rename `AddSolution` to `LoadAppearance`.

These are virtual or override members on a shared base. A rename in one file only would break compilation or leave mismatched overrides. So the base declarations and every override and call site need updating together: the list box, signature, check/radio and push button widgets, the free text annotation (including its `RawRectangle` override, which rebuilds on set), and other widgets as well. Comments and doc text that mention the old names, like this class summary or the free text constructor note, should change too. Helpers such as `QuotePackage` and `RegisterBuilder` stay as they are for now. Renaming them would widen the change, and I haven't checked their meaning closely. This is a pure rename, so tests should show that appearance output is unchanged. Useful cases are setting alignment on a text box, where an empty rectangle still produces no rebuild, and rotated widgets, which still get the same /Matrix.